Adding a CAD file to a selected part misbehaves when the part's details have not been loaded yet. Any exception thrown during the add escapes the command unreported. The add-CAD command is also gated on the measurement-routine create permission instead of the CAD one. Users should get no stray file, a readable error, and correct permission gating.

Today the add-CAD command reads SelectedDetails from the navigation service and carries on whether or not it is null. It then gets the parent service and works on the selected node, setting IsBusy and clearing it only in a finally. When the details are not loaded, the command can go on to create a file anyway or fail. There is no catch, so an exception from the service call escapes the command and the user sees no message. So I return early when workingDetails is null. I also add a catch that shows the innermost exception's message through _messageBoxService.ShowError, which matches what I am doing across the sibling detail commands. The finally still clears IsBusy.

The CanExecute check passes IFileMeasurementRoutine to the create permission. That is probably copied from the routine command, and it should be IFileCAD. A test should select a part whose details are not loaded and run the command. It should then wait until IsBusy goes false and assert that no file appears in the part folder.